The riding tests (start spot, countdown, sliding downhill, booster, trigger spins) load whatever level the shared game happens to be on, or the default one. Other tests in the same shared game now load a different terrain seed, so these tests can end up on unexpected slopes and their movement and speed checks depend on test order. Each of these tests should always start on the same known terrain so its result is repeatable.

Right now StartSpotMovesWithTheLeftStickTurnsWithTheRightAndAReadies and CountdownHoldsTheRiderThenGoReleasesItDownhill call f.ToStartSpot() with no seed, and the sliding, booster and trigger-spin tests call f.EnterLevel() with none either. The level-end tests are being folded into the partial JobTests class and share its fixture. They load BoughtSeed (123456789) when the current terrain doesn't match it, and they get to the main menu with f.ToMainMenu instead of ToMainMenuFromAnywhere. Once they run in the same class, a riding test that runs after them can probably reuse or reach a terrain built from BoughtSeed. Its assertions about moving downhill, the board speeding up, and the camera following would then depend on a slope they weren't written for.

My plan is to pass the seed explicitly: every ToStartSpot and EnterLevel call in these tests gets Game1.trialSeed1. I'd rather do that than reset the seed in a setup step, because the fixture is shared and setup ordering across partial classes is easy to get wrong. Naming the seed at each call also keeps the terrain visible in the test itself. The fixture helpers need to take a seed parameter and reload when the current terrain's seed differs, probably checking gameTerrain.currentSeed the way the level-end tests do. I still need to check whether any other callers rely on a no-argument overload. The test to pin down is that a riding test run right after a BoughtSeed level-end test still lands on trialSeed1's terrain and passes.